On a fresh install with no stored licence, the licensing service reports the status as "Unknown" instead of "Not activated", which confuses users. The licence UI also cannot ask the service whether a trial can be offered. Both should be reported correctly.

Right now `GetSnapshot` takes the `_sync` lock and calls `LoadCache`. When that returns null, it builds a `LicenseSnapshot` with `LicenseStatus.Unknown`, five null fields and false. But a missing cache record does not mean the state is unknown. It means no licence has been activated on this machine. So I change that one status to `LicenseStatus.NotActivated` and leave the null fields and false flag as they are. The later branches that work out a status from an existing record stay the same.

The licensing interface is also changing. `LastActionMessage` becomes `StatusMessage`, and it gains a bool `SupportsTrial`. This class already has a `StatusMessage` property backed by `_statusMessage`, so it only needs the new getter. That getter returns true, because this service implements `StartTrial`. I prefer an explicit flag over having the UI call `StartTrial` and read the outcome. Other implementers of the interface, and any caller still using `LastActionMessage`, probably need updating and still need a look.

A test should check two things. With an empty cache, `GetSnapshot` returns `NotActivated` with null fields and false. And `SupportsTrial` reports true.